The plate lookup and other McKM call sites rely on helpers that are called as extension methods on strings and doubles: ToDoubleEx, ToInt32Ex, IsEmpty and R2A. Pair-like values are read through First/Second. The code should compile against the static Util helpers and standard Tuple members instead, so the module keeps building when those extension forms are unavailable.

In the plate selection code, entries from listT and listB are parsed with listT[i].ToDoubleEx() and listB[i].ToDoubleEx(). These values drive the thickness match against rCurPlateThick and then the width match against this.Width. The same extension-call style shows up across the project: IsEmpty on strings, ToInt32Ex, the out-parameter form of ToDoubleEx on user input, R2A on angles, Filter on RTF text, and First/Second on pair values. I want one consistent form, the explicit static call Util.ToDoubleEx(x). It should parse exactly as the extension did, so the FEQ/FNE comparisons and the chosen index stay as they are.

Other files have to follow. Calls to IsEmpty become Util.IsEmpty, ToInt32Ex becomes Util.ToInt32Ex, and R2A becomes Util.RtoA. Filter calls go through RtfFilter.Filter with explicit default flags. Tuple access uses Item1 and Item2. A test should pin down that the same plate index is chosen for a given thickness and width list, including unparsable entries.